Several settings and update actions fail badly when something goes wrong. If enabling "run when Windows starts" fails, the toggle still shows the new state even though nothing changed. If the LED or firmware update check throws, or the update package download fails, the app crashes or hangs silently. I want failures logged, the toggle to show the real state, and the updater to report an error rather than break.

Right now the IsRunWhenStart setter catches the exception, logs it, and shows Normal_MS0007. But isRunWhenStart has already been set to value, so the checkbox stays in a state that was never applied. In the catch I'll put the backing field back to !value and raise OnPropertyChanged("IsRunWhenStart") so the binding re-reads it. The LED and firmware update-check methods use try/finally only: finally resets isUpdateLED and the related flag, but the exception still propagates, probably out of an async void handler where it takes down the process. Adding a catch that calls logger.Error keeps the finally cleanup and stops the exception there.

UpdateViewModel.DownloadPackage is async void and awaits GetDownloadUrl(1) with nothing guarding it. A network fault there has nowhere to go. I'll wrap the whole body and set Error = true on any exception. I'll also return early with Error = true when ret is null, the code isn't Success, or Data is null, because the existing branch doesn't cover all of those. Tests should check that the toggle reverts when the registry write fails, and that Error becomes true on a null response or a thrown exception.